The game base panel no longer builds against the shared common library, and that blocks the client from compiling and from running in the new test project. It refers to enum members and namespaces that, as far as I can tell, the library does not define under those names. The panel's behaviour should stay exactly the same: exit and reconnect requests name the single-eye game type, and the three start-game error codes (already online, not enough plays, start failed) show the same messages as today. Any other code should still be treated as success.

Today `GameBaseClass` sends `ClientRequestExit` and `ClientRequestReconnect` with `Commmon.Enum.GameType.SingleEye`. When a `StartGameBack` arrives, it compares `ErrorCode` with `LoginEnum.AccountLogin`, `LoginEnum.takeEnough` and `LoginEnum.False`. Each match shows its own Chinese message with a button that posts `OnClickScene`, then hides the progress bar. Any other code falls through to success. The file also imports `PriteNor.Net` and `PriteNor.Serialization`. None of these names appear to match what the common library exposes. The enum members are probably `SigleEye`, `OnLine`, `NoTimes` and `Fail`. The networking namespace elsewhere is spelled `Pritenor.Net`, and C# namespaces are case-sensitive. So the file fails to compile, and the client test assembly that pulls it in fails with it.

The fix is to point at the names that really exist, not to add aliases or extra members to the shared enums. The enums are shared with the server side, and changing them for one client file would ripple outward. The old `PriteNor` usings seem unused here, since nothing in the body needs them, so I drop them rather than respell them. I still need to confirm that no type in this file depends on them.

The mapping has to keep meaning, not just compile. `AccountLogin` goes with the "already online, close the other client" message, so it becomes `OnLine`. `takeEnough` goes with the "not enough plays, please recharge" message, so it becomes `NoTimes`. `False` goes with "failed to start game", so it becomes `Fail`. I should check the numeric values in the library so that an error code from the server still lands in the same branch. The fallback stays as it is: any code not listed counts as success and requests bundle info. Other client files need `using Commmon.Enum;`, and one of them loses a stray `using Messge;`. Further files probably need the same kind of name fixes.

A test should feed a `StartGameBack` with each of `OnLine`, `NoTimes` and `Fail`. It should check that the message button posts `OnClickScene` and that the success path runs only for other codes. A second test should check that the exit and reconnect requests carry `GameType.SigleEye` and the player's uid.